The formula-input state file no longer builds against the rest of the project. Its closures still read the view model through `View.vm` and switch on `DeviceOS.Android` and `DeviceOS.iOS`. The view now exposes its model as `viewModel`, and the platform check uses `PlatformType.OS`. The closure classes also need constructors that take their captured values in field order, the same way the graph bindings build theirs, so callers can create them in a single call. Behaviour must not change: the same repaint, paint, touch, width and keypad logic, now referring to the current names.

This file holds hand-written closure classes deriving from `FSharpFunc`. Some examples are `ShowFunctionInput`, `ShowNormalInput`, `InjectKeypadInjections`, `AddKeyButtonIfPresent`, `InjectKeyboardInput`, `RedrawIfFocused` and `PaintSurfaceForwarder`. Each one keeps its captured state in public fields and does its work in `Invoke`. `RedrawIfFocused` decides whether to repaint: on Android and iOS it repaints only when the field is focused, and on every other platform it always repaints. `PaintSurfaceForwarder` hands the surface's canvas to the view model. The touch handler moves the caret through the view model's `Keyboard`, and the width closure sets `WidthRequest` from the view model's `GetWidth(w)`.

Two things are broken. First, every access to the view model goes through `View.vm`, and the platform switch uses `DeviceOS`. The view now calls its model `viewModel`, and the OS values are `PlatformType.OS.Android` and `PlatformType.OS.iOS`, so these references need renaming. I'll keep the logic exactly as it is: same cases, same `IsFocused` check, same default. Second, the sites that create these closures want to pass the captured values straight to a constructor. That is how `GraphInputBindings` builds its own closures, such as `AppearSetter(GraphVM viewModel)`.

For the constructors, one option is to write each one inline inside its class. I'd rather put them all in a separate file that lists, per closure, a constructor assigning its parameters to the fields in declaration order. That requires marking each class `partial` here. The benefit is that field order and constructor order sit side by side and are easy to check, and the class bodies here keep only their `Invoke` logic. The constructors stay `internal`, matching the classes' visibility. The closures that are plain singletons with a static `Instance`, such as `IsSelectedPredicate` and `PaintSurfaceHandlerFactory`, capture nothing. They don't need a constructor and stay as they are.

The companion file also declares `AddKeypadButton` and `CanvasInvalidator` as partial. Both classes must be declared `partial` in this file as well, or the build fails for a missing `partial` modifier, so I still need to check how they are declared here. The nested classes must also stay inside a `partial` `FormulaInputState` in the `QuestionViews` namespace, so the companion's `static partial class FormulaInputState` merges with it. Otherwise the constructors land on different types. The companion's parameter types must match the field types exactly: `FormulaInputKeypad`, `Grid`, `KD`, `ManagedFormulaInputKeypad`, `FormulaInputV`, and the int `Row` and `Column` for `AddKeypadButton`. I also need to look for any other `.vm` or `DeviceOS` use elsewhere in this file and in the callers.

Edge cases are few, because behaviour doesn't change. The switch still has to treat every platform other than Android and iOS as always redraw. That matters for desktop, where focus events may not arrive the same way. The caret still moves before the selection check, so tapping a field that is already selected still moves its caret. Touch coordinates still pass through unchanged into `PointF`.

Tests should check a few things. First, each constructor stores its arguments in the right fields, especially `AddKeypadButton` with its two ints, where swapping Row and Column would compile silently. Second, `RedrawIfFocused` returns focus-dependent redraws on Android and iOS and unconditional redraws elsewhere. Third, `PaintSurfaceForwarder` and the width closure reach the same view-model methods they used before. If no harness exists, building the project and checking that the keypad switches between the function and normal grids on a device covers the wiring.